Every NetworkLinkModel subscribes to both of its devices' PropertyChanged events as soon as it is constructed, and it never unsubscribes. Links are often built only to be compared and are then dropped. Each of these stays attached to the device events, so devices collect more and more handlers and keep dead links alive in memory. A link should still report DeviceName1 and DeviceName2 changes to whoever listens to it. When nothing listens, it should leave its devices' event handler lists untouched.

Right now the NetworkLinkModel constructor hooks two lambdas onto radio1.Device.PropertyChanged and radio2.Device.PropertyChanged. Each lambda forwards the change to NotifyDeviceNameChanged under DeviceName1PropName or DeviceName2PropName. Because they are anonymous lambdas, nothing can remove them. Every link ever created, including throwaway ones, stays reachable from both devices and keeps running on every device property change. A device can end up holding handlers for every temporary link created over its lifetime.

I plan to subscribe to the devices lazily, and only while someone listens to the link. The link dictionary is probably that listener. I'll implement INotifyPropertyChanged.PropertyChanged explicitly with a listener count. The first add attaches named handlers, Device1_PropertyChanged and Device2_PropertyChanged, to the devices. The last remove detaches them. The base ModelBase event still carries the link's own subscribers. Named methods are needed so the unsubscribe actually matches what was added. I considered weak events or IDisposable, but both push lifetime management onto every caller. The refcount keeps it automatic.

There are edge cases. Removing a handler that was never added would still decrement the count, so callers need to pair their adds and removes. Any code that subscribes through the ModelBase-typed PropertyChanged instead of the interface bypasses the counting, and that still needs a look.

The test should build many links that are never listened to, then one link accessed as INotifyPropertyChanged. With a listener attached, setting each device's name should produce exactly DeviceName1 and DeviceName2. After the listener is removed, a further rename should produce nothing. Finally, reading ModelBase's PropertyChanged backing field through reflection should show null on both devices, proving that neither the dropped links nor the unsubscribed link leave handlers behind.